When a market feed message is shorter than the structure it is decoded into, the fields past the end of the message come out filled with whatever bytes were already in the allocated buffer. The result differs from one call to the next. Truncated or short messages for the BSE market picture, additional info and NOMD market picture records should decode the same way every time, with missing fields reading as zero.

Each of the three parsing routines sizes a buffer with Marshal.SizeOf for its target struct and allocates it with Marshal.AllocCoTaskMem. It then copies Math.Min(f_nMessageLen, nBufferSize) bytes from f_btMessage into the buffer and marshals the buffer into a new struct instance. AllocCoTaskMem does not initialise the memory. So when the message is shorter than the record, the tail of the buffer holds stale heap bytes, and those bytes end up in the trailing fields of the struct. Messages longer than the record are already handled, because only one record's worth of bytes is copied.

My fix is to zero the whole buffer right after allocating it, before the message bytes go in. I do this by copying a fresh zero-filled byte array of nBufferSize into it with Marshal.Copy. That uses only the Marshal API these routines already rely on, adds no P/Invoke, and stays small. I considered padding f_btMessage out to full length instead, but that would allocate an array and copy the payload anyway. Zeroing the native buffer keeps the existing copy call unchanged. I apply the same change in all three places. A test should feed each parser a message shorter than its struct and check that the trailing fields read as zero on repeated calls.